The ModIO engineering-setup view model no longer compiles. The class declares a number of members twice, among them the auto-fill backing fields, the octet choices, the mode-chooser visibility flags, the board status and radio-state properties, and the filtered IP list. It also imports namespaces that the project does not resolve. Other ModIO and custom-control files have similar build problems. I need the ModIO setup page to build again with each member declared once. The page must behave as it does today: the same bindings, the same notification rules and the same auto-fill defaults.

This file holds part of the ModIO view model in the MMS_Master.ViewModels.EngSetup.ModIO namespace. Its Properties region declares a block of private backing fields: _autoModeEnable, _autoPayloadTypeEnable, the _autoSFP* set, _isAutoModeVideoChecked and others. Each field sits next to a public property whose setter raises change notification only when the value actually changes. The region also declares a run of plain auto-properties: ModIOIPListFiltered, the AutoSFP*Octet and Octet2 strings, AutoReceiveTransmitOctet, AutoiGMPv3SSMOctet, the Is*ChooserVisible visibilities, BoardStatuses, IsCheckedVideoMode and IsCheckedAudioMode, IsCheckedOctet1 to IsCheckedOctet4, and IsCheckedVideo. It also declares the _currentSystemIndex and _currentBoardIndex pair.

The compiler rejects these because the same names are declared again for the same class in another part of it, so each one counts as a duplicate definition. The using block makes things worse. It brings in UcppDotNet, MMS_Master.Utilities, ErrorHandler, KButtonSetData and several MMS_Master.Dialogs namespaces, and the build does not resolve those. The sibling ModIO file has the same kind of problem: stale imports and its own copies of auto-fill members such as AutoSFPRangeStart and AutoSFPLocalIPOctet. So the cleanup spans more than this one file.

I will remove the duplicates here rather than in the other part, and I will keep the public properties with their equality-checked setters in this file. Those setters carry the notification behaviour the view relies on. The plain auto-properties and loose fields add nothing that the surviving declarations do not already cover. The getters here still read _autoModeEnable, _autoSFPVideoStart and the rest. Once the local fields are gone, those names have to resolve to the single declaration in the other part of the class, and I need to confirm each one exists there with the same type. The types matter: eIpVideoMode and eIpAudioMode, ObservableCollection<bool>, and string for the fields declared here as String. I also need to confirm the other part keeps the defaults the page depends on. If a field turns out to have no other home, it stays here instead. The stale imports go in the same pass, and I will check that nothing left in this file needs a type from them.

Deleting the duplicated doc comments throws away some useful knowledge. One comment says ShowModesCmd and the Set*Mode helpers index ModIOIPListFiltered by board number minus one, so the list order decides which board a button means. Another says SetCurrentOctet reads the octet strings as "1st" to "4th". Another says ShowModesCmd sets the system and board indexes together. Another says the chooser visibilities and the octet properties raise no PropertyChanged. Another says nothing in this file checks that AutoSFPVideoStart does not exceed AutoSFPVideoEnd. The surviving declarations are probably the right place to carry those notes, and I will look at whether they already do.

The main edge case is binding. The view binds to names like IsVideoModeChooserVisible and IsCheckedOctet1, and those bindings must still find a public property of the same name and type. Otherwise they fail quietly at runtime, not at build time. The ObservableCollection<bool> properties notify only when the whole collection is replaced, not when an item changes. That must stay true through the consolidation. BoardStatuses can be shorter than the number of buttons, so it has to stay whatever the remaining declaration makes it, with no new initialiser added.

Tests should pin down three things. First, the solution builds. Second, assigning the current value to AutoModeEnable, AutoSFPVideoStart or AutoPayloadType raises no PropertyChanged, while assigning a different value raises one notification. Third, a freshly constructed view model exposes the same octet defaults and the same filtered-list order as before, so that board N still maps to row N minus one.